Telemetry CSV export breaks on machines whose regional settings use a comma as the decimal separator. The inverter power status 2 record writes its apparent current, active current and AC/DC current phase values in the local number format, so fractional values bring in extra commas and shift the columns. The output should be the same and parseable whatever the host locale is.

Right now ToCSV builds the line by concatenating IgAprnt, IgActv and Iacdc's L1, L2 and L3 straight onto "," strings. Implicit conversion during concatenation formats with the current thread culture, so a value like 1.5 comes out as "1,5" under a German or French locale. That adds a column and corrupts every field after it. The same pattern shows up in the sibling status records, so I'm fixing them together in the same way.

I'll format each phase value explicitly with CultureInfo.InvariantCulture. For the L1–L3 members I'll use Convert.ToString(value, CultureInfo.InvariantCulture) rather than calling ToString on them. I haven't pinned down the phase container's member type, and the Convert overload works for any convertible value, including a null reference, which yields an empty string just as concatenation does now. That needs the System and System.Globalization usings. InverterMode and Reserved stay as they are; they are probably integral, but I should confirm that. A test should set CurrentCulture to a comma-decimal locale, call ToCSV on a record holding fractional values, and assert that '.' is the separator and that the line still splits into exactly eleven fields.